In the save/load loop that walks each factory's assembler and lab pools, the local variable is named `storage`. It actually holds the factory system, not any kind of storage. That misleads anyone reading the sync of `produced` arrays. Other files are getting descriptive renames, and this loop should read clearly as well. Behaviour has to stay exactly as it is.

The loop takes `factory?.factorySystem`, skips the factory when that is null, and then walks `assemblerPool` up to `assemblerCursor` and `labPool` up to `labCursor`, starting at index 1. It calls SyncArray for each entry whose id matches its slot. The keys are the KeyPrefix plus planetId, then "a." or "l." plus the entityId. The variable is called `storage`, which suggests the game's storage component. That invites confusion when someone later adds code that really does touch storage. I'll rename it to `factorySystem`, which matches the field it comes from. A name like `fs` is shorter but tells the reader less.

This is a rename only. The null check, the bounds built from Math.Min, the `id == i` guard and the key strings all stay the same. That matters because changing any of the keys would orphan data that is already saved. I also need to make sure the rest of the method, including the `if (saving)` branch that follows, no longer refers to `storage`, and that nothing else in scope is already called `factorySystem`. The useful test is to save and then load, and confirm the assembler and lab produced counts come back unchanged.